The file-size helpers in the QDC.Data namespace are cluttered with a leftover pattern. Locals are declared as null and then assigned on the next line. Values like output are reset to null just before a switch that sets them. Some results pass through temporaries for no reason. This makes the code harder to read and hides where values come from. The code should be cleaned up to declare-and-initialize style, with behaviour unchanged, matching the same tidy-up being done elsewhere in the project.

The file-size code keeps declaring locals as null and assigning them later. CommaSplice declares num and output as null and builds them afterwards. The string-parsing routine declares num and unit as null, nulls them again, and only then runs the two Regex.Match calls. CompareTo casts obj into a pre-nulled other and stores the comparison in rtn before returning it. In two places output is set to null right before the switch on notches, which probably assigns it in every branch anyway. I still need to confirm that each case, including any default, assigns output, so the compiler's definite-assignment check is satisfied. If output is an out parameter, that check covers every return path.

The fix is to initialize at the point of declaration and return CompareTo's result directly, dropping the dead null writes. I leave the num/unit null checks and the regex patterns alone, even though Match(...).Value is never null. Touching them would turn a cleanup into a behaviour change. No outputs should change. Tests should pin down that CommaSplice still inserts commas every three digits, including inputs of one to three digits. Parsing should still reject input without a number or unit, and CompareTo should still order by bytes.